The script-lookup accessors in ScriptMgr carry a lot of single-use temporaries. A local is created only to be returned on the next line, or to hold `index.ToString()` just to be concatenated into a log message. This makes simple getters look busier than they are and hides what each one actually does. I'd like these methods tidied so each reads as a direct lookup, with no change in what they return, throw, or log. The same cleanup should apply to similar UI code that builds a string only to assign it.

GetStageScript, GetSkillScript and GetEffect each build a string `s` from `index.ToString()` only to append it to a Debug.LogError message. GetItemPartsRating, GetItem, GetItemLegend and GetItemSet each store the final lookup in a local (`script`, `abi`, `list`) and return it on the next line. None of these locals is reused, so they add lines without adding meaning. C# string concatenation with an int already calls ToString, so appending `index` directly gives the same text, assuming `index` is an int here, which it probably is given how it is compared. Returning the indexer or field expression directly gives the same value.

I'm keeping the scope narrow. I won't touch the lookup logic itself. The `new List<...>()` that TryGetValue overwrites stays, and so does GetEffect's double scan with Exists then Find. Both are tempting targets, but changing them is a behaviour-level decision, not a readability one. GetEffect's documented contract of returning a default EffectScript for a missing index has to stay intact. In GetItem and GetItemSet I keep the intermediate `script` and `set` locals, because they name a real step in a two-level lookup. Only the final throwaway local goes. Every indexer access still happens in the same order, so a missing dictionary key or an out-of-range index throws exactly as before.

RelicsInfoUI gets the same treatment: the formatted string goes straight into `valueStr.text` instead of through `str`. The (lv + 1) * value computation and the SetInfoBtnUI(false, info) call stay as they are. Other files probably have similar patterns and I'll sweep them the same way. Existing tests should simply keep passing. If anything is added, it should pin the log text for a missing stage, skill or effect index, the default EffectScript return, and that the item getters return the same objects for valid keys.